The DOM collections' CopyFrom overloads are public, so code outside the library can call what is really an internal copy step. There is also no way to ask that property values be evaluated during a copy and have that choice carry down into every nested item. These collection types also still use the old ways of getting an item's parent component, generating object names for code output, and testing for an unset crosstab cell type. The wanted outcome: deep copies are internal, honour the new evaluation choice at every level, and behave as before when it is not asked for.

Today each collection here (crosstab cells, drill-down links, drill-down report parameters, the plain DomItem collection, layers) overrides a public virtual CopyFrom that takes the source collection, overwriteInternalId and an optional forceSaveInvalidFormula. Most of them check that both collections have the same type, rebuild their list, then loop over the items and call each item's CopyFrom with ignoreCollections false and the same two flags. The layer collection skips source layers whose FromTemplate is "True" and keeps its own write index. A new choice, whether to evaluate properties while copying, has to travel through the same path. If one level drops it, nested items would quietly copy without it.

The base DomCollectionBase<T>.CopyFrom is becoming internal virtual with a trailing evaluateProperties flag that defaults to false, and the DomItem-level CopyFrom overrides in other files get the same signature. An override has to match the base's accessibility and parameter list, so every override in this file must become internal and gain the same trailing optional parameter, or it will not compile. I could add a second overload and leave the public one alone. But that keeps the public copy entry point I want to hide, and it splits the forwarding logic in two. Changing the one signature is simpler, and because the default is false, existing internal callers keep today's behaviour without edits.

Inside each override I pass the flag through in the same place the other flags already go: in the per-item loops for crosstab cells, drill-down links and layers, and in the base call from the drill-down report parameter list. That list still sets each source item's InternalObjectType to its Name before the base copy. That side effect on the source stays as it is, and so does the type-mismatch check at the top of the other methods. For the plain DomItem collection, only the signature changes at the override line, so I still need to check its body and make sure the new flag reaches whatever per-item copy it makes.

Several small alignments ride along. The constructors that create a new native item and wrap it (signal, sum variable, template, text item, user variable, chart row) call SetParentComponent with newItem.Parent. The rest of the DOM is moving to GetParentComponent(), so these calls should use it too. The crosstab cell GenerateCode calls GetObjectName with a ref to objectNames and only two arguments. The helper now takes the collection without ref. I also pass true, as the other call sites do, probably so the name is made unique and recorded. InitializeList for crosstab cells returns early when cellType is Undefined, and that enum member is now called Unknown. Once these change, the usings for Dostoevsky, PublicEnums and the static DocEnums import seem unneeded, but I should confirm the file still builds without them.

Making CopyFrom internal can break callers outside the assembly, including friend assemblies or designers that called it directly. I need to search for such callers before I narrow access. Default-parameter binding is another risk: any caller that passed arguments by position must still resolve to the right parameters.

Tests should check that copying a layer or crosstab collection with evaluation turned on reaches every nested item, and that the default still produces the same result as today. They should also cover two unchanged behaviours: layers marked FromTemplate "True" are still skipped, and a crosstab cell collection of Unknown type still skips initialization. Finally, generated code for several crosstab cells should get distinct variable names.